Some symbolic links are backed up while a shadow copy is in use. For these, the link is placed at the wrong destination, because the path handed over is the shadow-volume path, and that path has no drive root to strip. The link should land where it would without a shadow copy, mirroring its live location.

Right now, when a file is a reparse point, the code calls BackupData.Inst.BackupSymbolicLink with `path`. With shadow copy active, that is the snapshot path, not the live "C:\..." form. The destination layout is probably built by stripping the drive root from the source path. A shadow path has no such root, so the link ends up misplaced. msg.Path carries the live path. So I choose the argument conditionally: msg.Path when mUseShadowCopy is set and msg.Path holds no "?", otherwise `path` as today. The "?" check keeps extended or device-style paths from being fed through the same drive-stripping as the ordinary case.

I keep `path` for the attribute check and for everything else, so the link itself is still read from the snapshot. Only the placement changes. The idea of rewriting the shadow path back to a drive letter is dropped, because msg.Path already has that form. The snapshot list now shares the CollectedErrors queue elsewhere, so this path will run more often. A test should pin down that a symbolic link backed up under shadow copy is placed under its live path.